The gear-toggle touch handling repeats the same hit test against the gear texture, together with the "touch not ended" check, three times for every touch. That makes the loop hard to read and easy to let drift out of sync. Each touch should be checked once, with toggling behaving exactly as it does now.

Inside the loop over Input.touches, each touch calls gear.GetComponent<GUITexture>().HitTest(touch.position) and checks touch.phase != TouchPhase.Ended. That happens once to update gearHeld, and again in each of the two branches that flip car.currentGear between 1 and 0. All three expressions are identical. If someone later changes one and not the others (say, how an ended touch is handled), holding the gear and toggling it would stop agreeing. It also repeats the component lookup and hit test for nothing.

I'll compute the combined result once per touch into a local bool, OR it into gearHeld, and use it in both toggle conditions. The order stays the same, with gearHeld updated before the toggle check. The break still stops a second touch in the same frame from flipping the gear back. Nothing else needs to change. A test should confirm that one press toggles the gear once, that holding it doesn't keep toggling, and that an ended touch neither holds nor toggles it.